The chat client tests do not yet cover sign-in, properties, private chat, files, contacts, presence or room administration. These account-level behaviours are wanted under test. The new tests need fresh room names and server-side disconnects that today exist only inside the room tests.

Right now RoomTests keeps its room-name generator NewRoom private. One of its tests builds a ChatCookie by hand from the client's ClientId, Location and LocationId and passes it to Harness.Proxy(null).Disconnect. The new account tests need the same pieces. They need unique room names, and some will probably need a server-side disconnect with a cookie for a given client. I would rather not copy either one a second time.

So I make NewRoom public and have AccountTests call RoomTests.NewRoom. The cookie building moves into Harness as CookieOf, and the room test calls that instead. Harness also gets SignIn, which returns the cookies of a logged-in session, and Join takes an optional locationid that defaults to 0, so existing calls pass 0 as before. RoomTests does not use System.Net, so that using goes. The disconnect test should still see CONNECTION NOTLOGIN, IsConnected false, and no TYPINGUSERS UPDATE afterwards.